Several client files still carry using directives for namespaces they no longer use, and some files still refer to the old Talvitec.Melnetra namespaces instead of Talvitec.Jas. We want the imports trimmed and consistent across the client so the code is easier to read and has fewer stale dependencies.

This file imports Talvitec.Jas.Client.Core.Commons.Extensions, Talvitec.Jas.Client.UI.Components, UI.Controllers and UI.Widgets. As far as I can tell, nothing in the file draws on those namespaces. The remaining imports are Core.Components, the events system and its Args, Localizations, UI.GuiSystem, Meta.Model, Shared.Extensions and Meta.Engine.Core.Commons, and those look like what the code actually uses. The fix is to delete the four unused directives and leave the rest alone. I won't reorder or alias anything. Before removing them I need to make sure none of those namespaces supplies an extension method. An extension that is only reachable through one of these imports would break the build without a clear hint, so I'll check call sites that look like extensions.

This is part of a wider import cleanup. Other files still move from Talvitec.Melnetra namespaces to Talvitec.Jas and drop imports they don't need. One file also needs an explicit using for Core.Components. Behaviour should not change at all, so a clean compile of the whole client is the check that matters. After that, the existing tests should still pass, with no new test required.